When a scene that already has its root object is loaded again, the group fields for views, lights, 3D objects, carousels, chart, spline and loudness objects stay empty, so later code that uses them fails. Switching view with no current carousel also crashes. Both cases should work without errors, keeping existing scenes usable after reload.

The constructor creates a new Go only when none exists. When an existing root is reused, nothing points Views, Lights, Object3D, Carousels, Chart, Spline or LoudnessGameObjects at its children before SetChildren and the Environment are built, so those fields are probably left null. In the reuse branch I'll look up each child group by name under Go.transform ("View", "Lights", "Object3D", "Carousels", "Chart", "Spline", "LoudnessGameObjects") through a small helper that returns null when a child is absent rather than throwing. I still need to check that these names match what the new-object path builds, and how SetChildren treats a group that stays null.

Separately, ViewCarousel already notes that GetCurrentCarousel returns null when there are no carousels or no gesture target, yet the VIEW and CAROUSEL cases read its fields anyway. I'll return early on null and update the comment. That also skips NONE and every other case, which looks fine for a missing carousel. Tests should reload a scene and check the groups are set, and call ViewCarousel with no carousels and expect no exception.